When the add-in refreshes data sets for a new client site, the refresh runs later in the background and by then the Excel window wrapper it depends on has already been disposed. Newly added objects should refresh reliably, and the window should be released only after that work finishes.

Right now the code creates an ExcelWindowFacade inside a using block and, still inside that block, queues a lambda with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Background. BeginInvoke returns at once, so the using block ends and disposes the window before RefreshAllDataSetsHelper runs. The lambda holds on to a disposed facade, so the deferred refresh for onlyNewObjects works against a window that has already been torn down.

The fix is to create the facade without a using and give the lambda ownership of it. The lambda wraps its call to RefreshAllDataSetsHelper in using (window), so disposal happens after the helper returns or throws. I won't make the call synchronous, because the deferral is there for a reason. One gap is left: if the constructor succeeds but BeginInvoke throws, the window is never disposed. The existing catch for RuntimeBinderException (HRESULT 0x800A801C) still wraps only the construction and the scheduling, not the deferred work. A test should check that the facade is still undisposed when the helper runs and is disposed afterward.